On a device whose locale uses a comma as the decimal separator (German, for example), level scripts load wrongly or fail to load. The level catalog writes numbers with a dot, like "1.5", and those values get misread or throw on such devices. Timing values, stun length, bullet speed, shield durations, projectile and explosion sizes, colours, and spawn and waypoint coordinates are all affected. Level loading should read every number in the catalog the same way on every device, whatever the user's regional settings, so that "1.5" always means one and a half.

The level loader reads the downloaded catalog XML and turns its attributes into numbers. It uses System.Convert.ToSingle and float.Parse throughout, all without a format provider. That covers the header's firstBlockStartsAt (m:ss or plain seconds), stunLength, monsterBulletSpeed, shieldDuration and shieldCooldown. Each block's endsAt, timeBetweenSpawns, timeToActivate, firstShot, the projectile and explosion sizes, and the four projectileColor channels are read the same way. So are the x and y of SPAWNLOCATION elements and of waypoints. Without a provider, all of these parse with the thread's current culture.

That is the root of the bug. The catalog is data written with a dot as the decimal separator, but a de-DE device expects a comma. Depending on the value, "1.5" either throws a FormatException or is read with the dot treated as a group separator and comes out as 15. Either way the level breaks: timings drift by an order of magnitude, or loading dies partway through the header or block loop. Whole numbers like "150" or "1:30" happen to survive, which is probably why this went unnoticed.

I want to parse every numeric attribute with CultureInfo.InvariantCulture, passed straight to each existing call. Both Convert.ToSingle and float.Parse have overloads that take a provider, so the control flow stays the same. The colon split for m:ss, the /255f colour scaling, and the 960 by 640 waypoint scaling are all untouched. I could instead set CurrentCulture to invariant for the whole app or around the loader. That changes global state other code may depend on for display, and an exception could leave it stuck. A small helper would cut the repetition, but a provider argument on each call is the most direct fix and keeps every call site readable. I also need the System.Globalization using.

A few edge cases. The m:ss branch splits on ':' first and then parses each half, so "1:30.5" now works with the invariant culture too. The colour split on ',' means colour channels can never have been comma-decimal numbers anyway, so invariant parsing matches the format. Missing shieldDuration or shieldCooldown still throws, as the comment says. That is unchanged behaviour and outside this fix. Blocks without endsAt still get 0. Non-numeric attributes such as movementSpeed, shooting, enemySkin and the "speed" string comparison are not numeric parsing, so they stay as they are. The ToLower call there is also culture-sensitive, but it is not what this task is about. Other places in the project that parse numbers from the catalog or other data files probably need the same audit.

For the test, I'll extend the existing level-loading test in the game test suite. It should set CurrentCulture to de-DE, start LoadLevelScript for a level whose catalog contains a fractional value, and wait until the block list is fully built. Then it should assert that a known fractional field equals 1.5f. The test must restore the original culture in a finally block so it cannot leak into other tests. It should also assert that no exceptions were raised. An exception would show the throwing failure; a value of 15 would show the silent misread.

Level 2's first block has timeToActivate "1.5" and the level has three blocks. That makes it a good target: a count of three proves the loop finished, and 1.5f proves the dot was read as a decimal point.